Calling GetPins on a "variable" peripheral, or on a peripheral block that only holds options, throws because the block has no fixed pins. It should instead return just the pins that actually apply, even when that is none, so callers can query any peripheral safely.

Right now the "variable" case and the options-style block both leave `pins` set to null. `GetPins` always starts with `temp.AddRange(pins)`, and `AddRange` throws on a null collection. So any block without fixed pins fails before the VARIABLE branch is even reached. The comment above that call already admits the problem. I could guard the call with a null check in `GetPins`. Initialising `pins` to an empty `List<string>` in both constructors' branches fixes it at the source, though, and also protects any other code that walks `pins`. I am leaving `options` and `name` alone.

After that the stale comment can go. Other places probably compare `pins` to null to detect these block types, and those still need a look, since they would now see an empty list. A test should call `GetPins()` with the default argument on a variable block and on an options block. Both should come back without throwing, and the options block should give an empty array.